When a user switches quickly between Web API actions, the response text for the newer preview sometimes disappears. The older, cancelled preview blanks the response box as it unwinds, after the newer one has already filled it. A superseded preview should leave the text box alone, so the user always sees the output of the latest preview.

StartPreview is an async void method. Each call cancels the previous work and then stores a new CancellationTokenSource in previewRequestAsyncCancellationTokenSource. When an earlier run is cancelled, its await throws OperationCanceledException, and the catch block always clears ResponseTextBox.Text. That continuation can run after a later StartPreview has already written its response, so the stale run blanks out fresh output. The catch has no way to tell whether its own request was the one cancelled by a newer call.

I'll create the token source in a local at the top of the method, before the try, and assign that same instance to the field. In the catch for OperationCanceledException, I clear the text only when the field still refers to that local. Then a cancellation from ClearPreview or an explicit cancel still clears the text, but a run replaced by a newer StartPreview doesn't. A per-call sequence number would also work, but comparing the instance the field already holds needs no new state. The sibling preview views have the same pattern and get the same guard. A test should start two previews back to back, cancel the first, and check that the second's text survives.